RaycastShootableClamped can produce a coordinate equal to the map's width or height when a shot's start or end point lies at or past the far edge. That index is one past the last valid cell. Line-of-fire checks near the right and top map edges should stay within the grid and behave reliably.

Right now RaycastShootableClamped truncates each float coordinate with an int cast and clamps it to the range 0 through MapHelper.inst.width or height. Clamp is inclusive, so a point at or beyond the far edge becomes exactly width or height. Then the Coord2 passed to RaycastSimple points one cell past the last column or row of cellGrid. That probably lets the lookup run off the end of the grid, or read the wrong cell.

The fix is to clamp to width − 1 and height − 1, which are the last valid indices. The low bound stays at zero. The existing comment already explains that the cast truncates toward zero, so small negatives like −0.5 land on 0. I'm leaving the rest of the function alone, including how it negates the RaycastSimple result.

A test should cover three cases. A ray starting or ending exactly at width or height should clamp to the edge cell. A ray running far past the edge should clamp the same way. A ray with a slightly negative coordinate should still map to 0.